The category filter in ClassZenriRenManager's queries still refers to EnumZenriRenCategoryType members by the English names None and All. The enums across the project have moved to Chinese member names, so these references fail to build. The code should use the current member names and keep the same behaviour: the undefined and "all" categories add no filter, and any other category filters on FiveDetailData.category_Type.

Two queries in this class build SQL and then branch on categoryType. The first is the one that adds the FiveData.Rcv_Name condition when unloadType is not 港口. The second joins UserInfo and limits FiveDetailData.currentState to a fixed list of states. In both, None and All fall into an empty Case, and anything else appends " and  FiveDetailData.category_Type=" plus the numeric value. Other managers are already switching to Chinese enum members, for example EnumZoneState.出区域 and EnumDatabaseOprState.更新. So I take it that EnumZenriRenCategoryType now names these members 未定义 and 全部, and the old English names no longer resolve.

The fix is to rename the references in both Select Case blocks and update the explanatory comment to match. I considered collapsing the two cases into Case Else logic or adding aliases to the enum. I rejected both: the enum is shared, and a plain rename keeps the SQL output identical. I should search the project for any remaining EnumZenriRenCategoryType.None or .All uses. A test should confirm that 未定义 and 全部 add no category_Type clause in either query, and that a concrete category still appends its numeric value.